The variable-tracking logic that refreshes user-defined methods no longer fits the rest of the logic layer. It reads block properties through a per-block accessor and picks block kinds through its own constant set, while the neighbouring code now uses the shared block-language property lookup and one shared set of block-type values. Editing a method declaration (its name, C# name, description or parameters) should still update the palette button and every placed call and parameter block. The file needs to compile against, and share, the same conventions as its neighbours.

Today the update routine takes a declare-var block, finds its tracking entry in VarTrackList, and copies its properties onto the button and onto each related block. It reads param_count, method_name, method_csharp, method_desc and the numbered var_name_N, var_type_N and var_desc_N through an instance call, declareVar.GetProp(...). It then switches on constBlock.BlockInformation.BlockType and compares against ConstType.Method and ConstType.DeclareVar to decide whether a placed block is a method call or a parameter block.

The surrounding logic files are moving to a single vocabulary. The title updater now compares BlockType with Helper.BlockType values and DataType with Helper.DataType. The property-change handler reads props through BlockLanguage.GetProp(block, key) and uses Helper.InputTypes. The config code stores (int)Helper.BlockType.Class into BlockType. This file is the one still using its own constant set and the instance accessor. That is probably why it falls out of step: the instance GetProp and ConstType no longer match what the other files use, and may not survive the consolidation.

The fix is mechanical. Every property read goes through BlockLanguage.GetProp(declareVar, key), and the two switch labels use (int)Helper.BlockType.Method and (int)Helper.BlockType.DeclareVar. I could keep a thin instance wrapper so the call sites stay short. But the other files already call the static lookup directly, and a second path to the same data is what made this file drift. So I route everything through the one function. The call constBlock.BlockUpdateTitle() can stay as it is. The title updater is becoming an extension method on ConstBlock, so the instance-style call resolves to it without my touching that line.

The edge cases need care. The comments say a missing or non-numeric param_count makes the method fail before anything is updated. They also say a missing var_name_N or var_desc_N in the DeclareVar branch throws and skips the rest of the loop. The property-change handler compares BlockLanguage.GetProp(...) against null, so the static lookup probably returns null for a missing key. The following .ValStr would then throw a NullReferenceException, and the early-failure behaviour those comments describe would still hold. I should still confirm that the instance accessor also returned null rather than throwing something else, so that callers catching a specific exception are not surprised. I also need to check that Helper.BlockType actually defines members spelled Method and DeclareVar, since another file refers to a lower-case method member.

The numeric values matter more than the names. BlockType is an int, so a case label only matches if Helper.BlockType.Method and Helper.BlockType.DeclareVar have the same underlying values that ConstType.Method and ConstType.DeclareVar had, or the values now written when blocks are created. If they differ, the switch silently matches nothing. Placed blocks would then stop refreshing without any error. I will compare the enum definitions and the places that assign BlockType before relying on this.

A test should build a method declaration with a known param_count and several var_name_N, var_type_N and var_desc_N props. It should link a button, a placed method-call block and placed parameter blocks, then change method_name and a parameter name and run the update. It should check that the button's DefaultTitle, CSharpName and Description change, and that the placed method block gets the same values and a refreshed title. It should check that the parameter block's DefaultTitle and Id follow the new variable name. A second case should leave param_count unset and check that nothing on the button is modified.